The AddPermission_ItemsDataTable class declares its four row events (RowChanging, RowChanged, RowDeleting, RowDeleted) through long hand-written add/remove blocks that store handlers in private delegate fields with unclear names. The raising methods then call those fields, so you have to cross-reference opaque names to see which event fires where. I want these events declared in the ordinary, compact style a typed DataSet table normally has. Subscribers must keep seeing exactly the same events, with the same row and action. The point is to make the class readable and easy to maintain.

Right now AddPermission_ItemsDataTable keeps four private delegate fields, dh, di, dj and dk, whose names are unclear. Each public event has explicit add and remove accessors. Each accessor loops over Delegate.Combine or Delegate.Remove and Interlocked.CompareExchange against one of those fields until the exchange succeeds. The protected overrides then test and invoke the fields directly. OnRowChanging uses dh, OnRowChanged uses di, OnRowDeleting uses dj and OnRowDeleted uses dk. Each override wraps the row in an AddPermission_ItemsRowChangeEvent along with e.Action.

The problem is readability and the risk of mistakes, not behaviour. Roughly twenty-five lines of accessor code per event express what a single event declaration says. The link between an event and the method that raises it exists only through a two-letter field name. If a field were wired to the wrong override, for example dj raised from OnRowDeleted, nothing in the names would show it.

I'm replacing each accessor block with a field-like event declaration and dropping the four fields. The C# compiler generates accessors for field-like events that do the same compare-exchange loop on a hidden backing field. Thread-safe subscription therefore stays as it is, and I don't need to write it out. Inside the class, the event name refers to that backing delegate, so the overrides can test and invoke AddPermission_ItemsRowChanging and the other events by name. I considered keeping the explicit accessors and just renaming the fields to something meaningful. That would still leave four copies of identical boilerplate for no gain, so the field-like form is the better fit. I'm keeping the GeneratedCodeAttribute on each event so the attributes stay as they are.

The main thing to get right is the mapping while I rewrite the overrides. dh belongs to Changing, di to Changed, dj to Deleting and dk to Deleted. Swapping any two of these would quietly send notifications to the wrong subscribers. Each override still calls its base method first and only then checks for subscribers. When no handler is attached, it does nothing beyond the base call, as before.

The four fields are private, so nothing outside this class can refer to them. I still need to search the rest of the class for any other use of dh, di, dj or dk, because removing the fields would break such a use at compile time. Other table classes in the same DataSetLayer namespace probably follow the same accessor pattern with their own oddly named fields. Tidying them is a separate job and is not part of this one.

A test should attach a handler to each of the four events on a fresh AddPermission_ItemsDataTable. It should then add a row, change a column, and delete the row. For each handler it should check that it fires exactly when expected, that the row it receives is the affected AddPermission_ItemsRow, and that the action matches the DataRowAction that triggered it. A second check should remove a handler and confirm it no longer runs, which covers the remove path. Running the operations with no handlers attached should simply succeed without any exception.